When a batch of plugin types is resolved, conflicts between candidates in that same batch are missed. The removal check only asks whether each type can be added in general. A type whose exclusions match an indication of another candidate in the list should be dropped, so mutually exclusive plugins are never loaded together.

In the loop over arrayList, each plugin type is tested with CanBeAdded(plugintype, false). If that fails, the type is removed from the tracking list. I still need to check what CanBeAdded compares against, but it is probably the already registered plugins, not the other entries of arrayList. So two candidates that exclude each other both pass. The exclusion has to be judged against the current list itself. I'll add a private static helper, IsExcludedIn, and use it in place of the CanBeAdded call here. It walks the list and skips the plugin type being checked by reference. For every other entry, it tests whether any of the checked type's Exclusions appears in that entry's Indications, and returns true on the first hit.

Skipping by reference means a type that excludes its own indication is not removed by this check. Exclusion is directional: only the excluding type is removed, not the one it excludes. The loop removes from arrayList while a foreach runs over it, so I need to look at how that loop exits after a removal. A test should use two types, A excluding an indication that B provides, and assert that A is dropped and B kept. A second test should check that a list with no overlapping exclusions stays unchanged.